After automatic invoicing, the window that should open the electronic invoice PDF gets a malformed address. Its query string begins with "&EC=" rather than "?EC=", so the PDF page doesn't receive its parameters and the document fails to display. The viewer should open the invoice correctly.

In the success branch of factura_automatica, the code builds a window.open script. The URL is made of '/FE-PDF/', then lcFecha, then a slash, then the trimmed lcMensajeFE. The failure branch uses lcMensajeFE as human-readable text for mensajes.asp. In this branch it is treated as a path fragment. That fragment probably holds the file name followed by a parameter introduced with "&EC=". With no preceding "?", the server sees that as part of the path, not a query string, so the PDF request breaks.

The narrowest fix is to turn "&EC=" into "?EC=" when building the URL. Fixing it where lcMensajeFE is produced would need a look at that producer, and other callers may depend on its current format. Replace swaps every occurrence, but it is unlikely to appear more than once. If the fragment has no "&EC=", it passes through unchanged. If it already uses "?EC=", it also passes through untouched. A test should check that a fragment containing "&EC=" yields a URL with "?EC=" and leaves the window name and Session("VentanaFE") features unchanged.